The console store's user password is saved to the registry exactly as entered, so anyone reading that registry value sees it in the clear. It should be written in encrypted form and read back transparently, so callers still get the real password.

Today the ACStorageUserPsw setter opens a CryptoWrapper in a using block, ignores it, and writes the raw value to "StorageUserPassword". The getter reads the same value with GetValue(...).ToString() and caches it in m_ACStorageUserPsw. The wrapper is already being created and disposed for nothing. The smallest fix is to pass the value through cw.EncryptString before SetValue. The getter has to change at the same time: it should wrap the read in its own CryptoWrapper and call DecryptString. The setter should keep caching the plain value, so later reads in the same process return what was set.

One edge case is a value stored earlier in plain text. DecryptString throws an ApplicationException on input that was never encrypted. The getter's existing catch probably handles that, but it still needs a look. A test should set ACStorageUserPsw, read "StorageUserPassword" back from the key, and check that DecryptString on the stored value gives back the original string.